Two visual bugs show up when the tutorial's active tower fights. When it throws at creeps that are away from the viewer, it plays its front attack animation instead of its back one, and the other way round. A creep's green health bar also comes out too short: it stops a cap's width before the point its remaining hp should reach. Both should look right, and the level tests should catch these if they come back.

For E_ANIM.FB, CAnimator picks between anims[0] and anims[1] from _rotateAngle. Today anims[0] covers angles from 0 up to 90 and from 270 up, and anims[1] covers 90 to 270. The tower data names its clips atackAnimFront and atackAnimBack. Angles below 90 or from 270 are the ones where the tower faces away from the viewer, and these get the front clip. So I swap which index each quadrant uses and keep the mirror flags as they are. The fix belongs in the shared FB mapping rather than the tower's config, because the mapping is where the quadrants are inverted, and any other FB user probably shares the fault.

In CGuiHP, the middle green segment is scaled by (len - greens[0].getSizeX()) / greens[1].getSizeX(). The test's numbers say len already runs from the end of the left cap, so taking the cap off again cuts the bar short by a cap width. It should scale by len alone. At low hp, len can drop below zero, and a negative scale would flip the sprite, so I clamp len at 0. The branch that fills the bar completely stays as it is.

In the tutorial test I wait until both checks have passed at least once. Whenever the tower plays an attack clip, its angle must agree with the clip: back for angles below 90 or from 270. With exactly one hit creep above 30% hp, the green hp rect must equal percentHp × (sizeX × 0.7) minus the cap to one decimal place, where the cap comes from the widest red rect.